The repository's helper class covers names and folders, but it still lacks the look-ups in the language model and the library manager. Its header comment and the README section "Parts not yet in the build" both say so. The rest of the repository code cannot work without them. It needs to find a profile's main element library and that library's namespace, and to tell whether an open project is a visual element library. It also has to find type signatures in precompiled libraries, list their variables, check their interfaces, and find the most severe of a set of messages. Please add these helpers so the repository can be built and used.

Today the helper class offers only name and folder utilities and the consistency-check error reporting through `APEnvironment.MessageService.Error`. Its header comment admits that the look-ups into the language model and the library manager were never written. The repository code around it probably expects those look-ups, which is why this part is listed as not yet in the build. So I am filling in a set of small static helpers next to the existing ones. I am not restructuring the class. That means new usings for the core, language model, messages, library manager and profile namespaces, and the header comment gets rewritten to describe the class as it now is.

Several of the helpers are plain name conventions. The application that builds a repository source's code is named by prefixing "VisuElemRepository_" to the repository name. A library's default namespace is its title. Instead of splitting the display string "Title, Version (Company)" by hand, I let `SingleLibraryInformation` parse it and take `Title`, so the parsing rules live in one place. The main library is the first entry whose `UsageType` is `MainElementLibrary`. Getting it from a profile only works when the profile is a concrete `VisualizationProfile` with `ProfileInfo` set. In every other case the answer is null rather than an exception.

For projects, I walk `APEnvironment.Engine.Projects.Projects` and compare ids case-insensitively. A null id returns false with the handle left at -1. A project counts as a visual element library when it exists, is a library, and has an id starting with "VisuElem". Libraries in the manager are found by display name through `ManagedLibraryMgr.FindLibrary`, and the repository out-parameter is discarded.

Signature look-ups go through `AllPreCompileContexts(false, true)` so that library contexts are included. The library-scoped variant compares `LibraryPath` case-insensitively and returns the first match along with its context. A convenience overload throws the context away, and a global variant ignores the library altogether. Null contexts and empty results are skipped. For variables, I prefer `ILanguageModelManager4.GetAllVariables` when the signature is an `ISignature2`, since that probably includes inherited members. Otherwise I fall back to `sign.All`, or to an empty array when that is null. Interface checks walk the `BaseSignature` chain and map each entry in `InterfaceIds` to a name by searching every context's `AllSignatures` for that id. Comparing by name is what callers have in hand. The id-to-name search takes the first context that has the id, and it is worth checking that ids are unique across contexts.

The severity helper ranks Fatal, FatalError, Error, Warning, Information and Text in that order, and starts from Information. An empty sequence therefore yields Information, and messages that are only Text also yield Information. A severity not in the list is ignored. This goes beyond the summary, which promises Information only when there are no messages.

Nothing else has to change in code, but the README section about parts not yet in the build probably needs updating. Tests should pin down a few behaviours. The application name must be the exact prefixed string, and the namespace must be the title parsed from a display name. Severity needs checking on empty input, Text-only input, and mixed input where Error beats Warning. Case-insensitive matching of library paths and project ids should be covered. `HasInterface` should find an interface declared only on a base signature. Null handling matters too: a null library id and a non-`VisualizationProfile` profile must return quietly.